Singleton access across the game code is written in a long, noisy form: callers reach managers through the generic base class, as in SingletonMonoBehaviour<HugoController>.Instance or UISingletonScreen<Message>.Instance, rather than through the concrete type. This is hard to read and inconsistent with places that already write User.Instance or CharacterManager.Instance. I want every call site to use the short concrete-type form, with no change in behaviour, so the code reads the same way everywhere.

In the Scylla pursuer, LateUpdate reads the game state through SingletonMonoBehaviour< GameController >.Instance. The activation path aims her at Hugo via SingletonMonoBehaviour< HugoController >.Instance.m_HugoTransform. Both the chase branch and the retreat branch report distance through SingletonMonoBehaviour< FollowManager >.Instance.UpdateDistance. These managers probably derive from SingletonMonoBehaviour<T> with themselves as T, the way Scylla does. If so, the static Instance is inherited and reachable as GameController.Instance. That resolves to the same static field, so the short form is purely cosmetic. I still need to confirm for each type that the concrete class really closes the generic over itself. If a class inherited from some other specialization, the shorter name would resolve to a different instance.

I'm going with plain textual replacement over adding a static helper or caching instances in fields. Caching would change when the lookup happens, for example before Awake, and could hold a stale reference. The same rewrite applies across the other files: CutsceneCharacter, User, RingPickup, MetricsManager, MysteryBoxManager, and the cutscene animation event. Some UI screens go through UISingletonScreen<T>, and they follow the same pattern. Null checks such as HugoController.Instance != null must keep their meaning. The build compiling is the main check. A play-mode smoke test should show Scylla appearing, chasing and retreating exactly as before.